Two things are wrong at startup and exit. Every ordinary exit gets marked the same way as a Windows logoff or shutdown, which skips the exit dialogs. The state written for the crash handler should only record that a shutdown began, and the session-end marking should stay reserved for a real Windows session end. Separately, when no anonymous login username is configured, startup should fill it with the program's uuid, so the anonymous account is named after the installation.

At present, setTormeraStateForCrashHandlerOnShutdown sets TormeraStatus.Instance.ShutDownInProgress to true on every exit. That flag tells the rest of the app that Windows is ending the session, so the exit dialogs are skipped. A normal user exit is therefore treated as a logoff. What the crash handler actually needs is a point in time: a report should show whether a failure happened during the exit. So the override will write an IMPORTANT_INFO log line, "Exit Tormera - 0. Shutdown begins", and stop setting the flag. Marking a real session end moves to the application's SessionEnding handler, which calls Dialog_API's WindowsShuttingDown and closes through MainWndCommands. I still need to check that nothing else depended on the flag being set during a normal exit. A test should call exitTormera(false) and assert that IsExitTormeraInProgress is true while ShutDownInProgress stays false.

For the anonymous account, I'll fill an empty CommonConfig AnonymousLoginUsername with TormeraInfo.Instance.GetUUID(). This has to happen before StartLogin is built from the common config, because the login probably reads the name then. A value that is already set is left alone. The kernel startup test should clear the name, start up, and assert that it now equals the uuid.